Converting a WPF BitmapSource into a System.Drawing Icon leaks native resources. The intermediate Bitmap is never disposed, and the HICON from GetHicon is never freed. Repeated calls can exhaust GDI/USER handles, so the conversion should release everything it creates and still return a usable Icon.

The method copies the BitmapSource pixels into a pinned byte array. It wraps them in a Bitmap with Format32bppPArgb and, after the fixed block, calls Icon.FromHandle(bitmap.GetHicon()). That Bitmap is never disposed. Icon.FromHandle does not take ownership of the handle, so the HICON lives until the process exits. The Bitmap also points at the pinned buffer, so using it after the fixed block ends is doubtful. I move the icon creation inside the fixed block and put the Bitmap in a using. I clone the Icon so it owns its own copy, then free the original handle with NativeMethods.DestroyIcon.

Simply disposing the Icon returned by FromHandle would not free the HICON, so the Clone is what makes it owned. The same leak pattern probably exists elsewhere. The stock icon path, the icon-to-bitmap path (which wrongly calls DestroyIcon on HBITMAPs) and GetHbitmap all need fixes, and NativeMethods needs a DeleteObject import. A test should convert many times in a loop and check that the GDI/USER handle counts stay flat and the returned icon keeps its size.